The footprint label layout code casts `FPVT_Padding` to int in its division checks, while the neighbouring modulo checks and the `Pnt` constructor use it uncast. Other files have similar casts that do nothing. These casts clutter the code, produce analyzer warnings, and hint at a type mismatch that isn't there. They should go, and label placement for refDes, partNum, value and tolerance must not change.

Each label block checks four things before moving a label: it is non-null, it is visible, its Y is a multiple of `FPVT_Padding` and its X is zero. It also checks the sign of `Location.Y / (int)FPVT_Padding`. RefDes needs that quotient to be >= 0 and goes to `FPVT_Padding`. PartNum, value and tolerance need it to be <= 0 and go to `-multiple`. The same constant is used uncast in `Location.Y % FPVT_Padding` and in `new Pnt(0, FPVT_Padding)`, so it is probably already an integer and the cast changes nothing. I want to confirm its declared type first. If it were floating-point, dropping the cast would turn integer division into real division. The sign would still match, but I'd rather know than guess.

I'm only removing casts here, not reworking the comparisons. A quotient's sign test could be written as a test on `Location.Y` directly, but that is a separate change, and I want this one to be purely mechanical. The same goes for the other spots: the `(int)(val)` that wraps a value already held as int, the `(Footprint)` cast on `PartEditor.Fp`, the `as Schematic` on `schematic`, and the repeated `(SelectTool)_selTool` casts. Each of those depends on the declared type already being the target type, and the compiler checks that. A test should pin label positions for Y values of zero, positive and negative multiples of the padding, and a value that is not a multiple. The results should match what the code gives now.